Race powers do nothing in play. Pressing the power key produces no effect, cooldown or visual feedback, because the hooks that run power effects never get applied when the plugin starts. Powers should fire on the key, start their recharge, and show their effects.

At startup the plugin builds a Harmony instance and walks a fixed array of group types: Patches, ArmorClasses, Berserkir, Dwegir, Homeland, Respec, AshkinTorch and RaceMenu. It patches every nested class in each of those, and only those. The comment above the array says it plainly: a patch class nested anywhere else is never applied. The power logic lives in its own Effects class, so its nested Harmony patches are skipped and the power key is inert. The fix is to add typeof(Effects) to that array. I'd rather do that than move the patches into Patches, because it keeps the existing one-group-per-feature layout and follows the rule the comment states.

Two other pieces go with this. The routed RPC for power effects and boss credits needs to be registered from a ZNet Awake postfix. The talents-installed check should read the plugin list each time it is used rather than once, because the talents plugin can load later. Tests should boot a race, press the key, and check several things: that the power fired, its stat effects, the cooldown stored in custom data, the recharge status, the "ready in" message, and that the key does not holster.